The OpenAPI document builder compares operation IDs against a raw "ping" string in two places. That is the operation exempt from security, and if the ID is ever renamed or mistyped, ping would quietly lose its exemption. Those checks should use one shared, named definition of the ping operation ID.

Right now OpenApiDocumentBuilder checks op.OperationId == "ping" to set an empty per-operation security list. It checks op.OperationId != "ping" to decide whether to add a 401 "Missing or invalid key" response. Both decisions depend on a string literal that is repeated and not tied to where the operation is defined. A typo or rename in either spot would leave the two out of step. Ping would then get the document-level security while still skipping the 401 response, or the reverse. The capabilities manifest builder is getting the same treatment for its reason codes. So I'm pointing both checks at a shared OperationIds.Ping constant instead of adding a helper method like IsPing.

The constant's value has to stay "ping", so the generated document does not change. The operation registry probably should define ping using the same constant, and I still need to check that. A test should assert that ping has an empty security array and no 401 response, and that some other operation keeps its 401.